The reading-syntax phase view model has redundant casts to object wherever the hand's current target is compared with a cell or button. They add noise and keep redundant-cast analyzer hints alive. The same clean-up is wanted in the guide-line and portfolio code. Remove these casts so the code reads plainly, without changing when the hand travels or stays put.

Three comparisons here check whether the hand already rests on its destination, and each casts the right side to object. When a cell is targeted, the check zeroes HandTravelMs. When a ClickButton step with HandTo finds handBtn, it does the same. In a gap before a cell step, the check decides whether travel comes from _timing.TravelWithin(step.Ms) or is 0. HandTarget is probably typed as object, so these are reference comparisons whether or not the cast is written. The cast looks redundant and only adds noise.

I'll drop the casts and keep the comparisons otherwise unchanged, instead of rewriting them with ReferenceEquals or Equals. Equals could switch to value equality if a cell type overrides it. I still need to check that the cell and button types don't overload ==. If they do, the comparison stays a reference check even without the cast, but the compiler would warn about an unintended reference comparison. The same sweep removes the (string?) casts in the guide-line switch and in the portfolio Select, where type inference should still give string?. Tests should confirm that HandTravelMs is 0 when the hand stays on the same target and the move time when it changes, and likewise for the gap travel.